The base factory nested in TLMDObject is exposed under an unclear type name, ClassInfo2, with an equally unclear singleton field, aek. Component factories such as the region border one inherit from and chain to it. Give that base factory and its shared instance readable, self-describing names so derived factories are easier to understand and maintain.

RegionBorderClassInfo derives from TLMDObject.ClassInfo2. Its constructor sets FInstanceTypeHandle to TLMDRegionBorder's handle and sets FClassParent to TLMDObject.ClassInfo2.aek, the parent factory singleton. The names ClassInfo2 and aek say nothing about what they are, and every factory under TLMDObject repeats them. The base class is being renamed to ObjectFactory and its singleton to Instance. Here that means changing the base type and the FClassParent assignment. RegionBorderClassInfo keeps its own ClassRef singleton. Since it is not called Instance, it needs no `new` modifier, unlike the LED, Shape and ScrollBar factories.

A compatibility alias for the old names would keep them alive, so a plain rename across all derived factories is cleaner. Those factories include RegionMask, LED, Shape, Teeth, DateTime, SimpleBevel, CpuInfo, 3DCaption, ShapeButtonColor and ScrollBar. The remaining files probably need the same edit, and any lingering reference to aek or ClassInfo2 should be searched for. A test should check that the region border factory's parent is still TLMDObject's factory instance and that it creates TLMDRegionBorder instances.